The Facebook sync service no longer compiles against the rest of the project. FileStorage is now consumed as a static class, and the sync state names and the alert call's parameter names elsewhere have moved on, so the service's references are stale. Its sync server addresses are also written inline instead of coming from the shared server configuration, so they can drift from other settings. The service should build again and report the same progression of states (logging in, checking, syncing, done, failed). It should keep choosing the production or test sync server by whether the debug menu is enabled, with behaviour otherwise unchanged.

The service currently imports FileStorage as if it were a namespace, with a plain using directive. It moves its state through FbSyncState values named Connecting, Checking, Synchronizing, Synchronized and Failed. It calls PlatformCommandsService.Instance.ShowAlert with the named arguments hasCancelBtn, buttonOkText and buttonCancelText. Its sync URL property returns one of two string literals, picked by DebugDefines.DEBUG_MENU_ENABLED. Each of these binds to something that has changed shape elsewhere, so the file fails to build.

FileStorage now appears to be a static class, not a namespace. The other services already switch to using static ParkingMania.Services.Data.FileStorage, and I'll do the same so its members resolve unqualified as before. Using static also pulls in nested types, though, and a couple of sibling files had to qualify System.IO.Path or alias it after this switch. I still need to check whether anything in this service uses an unqualified name that now becomes ambiguous. The rest of the project should get a full build to confirm.

For the states, I'll map the old names one-to-one onto what the enum probably declares now. Connecting in the login path becomes InProgressLogin. Checking in the profile check becomes InProgressCheck. Synchronizing in both the merge and the plain sync becomes InProgressSync. Synchronized at the end of both becomes Ok, and every Failed becomes Fail. Failed appears in many places: the non-success HTTP branch, JSON parse failures, schema validation failures, an empty profile state, and the login failure path. I have to catch every one, because a missed one simply won't compile. The sequence each method reports stays as it is: an in-progress state before the request, then Fail or Ok. The rename is purely mechanical, and I won't add or drop any FbSyncStateChanged call.

For ShowAlert, the call passes named arguments, so it breaks when the parameters are renamed even though the types and order may not have changed. Switching to positional arguments would also compile, but then a silent reorder of the two caption strings would go unnoticed. So I'll keep the call named, using isNeedNegativeButton, positiveButtonCaption and negativeButtonCaption. The values stay as they are: no negative button, "OK" and "Cancel". The localized message string is also untouched.

For the URLs, I'd rather not keep the literals here. Moving them to ServerSettings.SyncUrl and ServerSettings.SyncTestUrl keeps server endpoints in one place. The DEBUG_MENU_ENABLED branch stays exactly as it is, so release builds still use the production entry and debug-menu builds use the test one. I need to confirm that ServerSettings holds the same values the literals had, including the scheme. The production literal is https and the test one is plain http, and silently changing either would break the connection.

A build of the whole solution is the main check. Beyond that, a test should cover the state transitions. A successful check followed by a merge or sync should emit InProgressCheck, then InProgressSync, then Ok. A failed HTTP response, bad JSON, or a schema failure should end in Fail. The login path should emit InProgressLogin first. A small check on the URL property under both debug settings would confirm the endpoints are unchanged, and the unlink alert should still show a single OK button.